In the outpost shop, a mod offer can still be bought after a higher grade of the same mod chain has already been bought for that weapon. For example, Extended Mag I stays purchasable once Extended Mag II is on the weapon, and so is a mod the weapon already carries. Such offers should show as not purchasable, so players can't waste credits on an effective downgrade.

Right now the offer's isValid flag comes only from IsValid(weaponSheet, moddedWeaponData). The higher-grade check lives inside the weight calculation. It walks the mod's dependency chain from the top down to, but not including, the mod's own index. If the weapon's mods contain any later entry, it returns weight 0. That stops a lower grade from being rolled once the higher one is owned. It does nothing for an offer that is already on the shelf when the purchase happens, which is why Mag I stays buyable after Mag II in the same visit. I'll pull the chain walk out into a HasHigherGrade(mods, mod) helper that returns a bool. A mod with no chain returns false. The weight method keeps its behaviour by returning 0 when the helper says true. I'll also use the helper in the validity check, together with a test that baseWeaponData.mods doesn't already hold the mod's UniqueId.

The test needs Extended Mag I and II offered for the same weapon. It rerolls seeds 0 to 99 until that happens, buys II, then picks I. It then asserts that Confirm can't be pressed, that magI.CanPurchase is false, and that the weapon carries only Extended Mag II. The test probably relies on offers being re-validated after a purchase, and that still needs a look.